Screens on the canvas that have a keyboard shortcut cannot be opened with that key. The cheat panel, for example, should open when F12 is pressed during play. Today nothing happens, because nothing listens for the key while the screen is hidden. Pressing the shortcut while a screen is hidden should open it through the normal screen stack. Pressing it again should close it and keep it closed. This matters for testers, who need to bring up the cheat panel in the middle of a game without going through menus.

Today UIService handles the canvas's screen stack. It shows screens, and Back closes the top one. It also removes a screen from the stack when the screen hides itself, through OnScreenHidden. A Screen can declare a shortcut input type, but only the screen itself reacts to the key, and it can only do that while it is shown. Once the screen is hidden nothing polls the key, so the shortcut can close a screen but never open it. The fix is for the service to own the "open" half. In Start it walks every Screen under the canvas, including inactive ones, and for each one whose shortcut is not None it hooks it and stores the InputKeyCombiner that Core.InputManager returns for that shortcut.

The hard part is the toggle. If I poll in Update, the order against the screen's own Update is undefined. On the frame the screen closes itself on the key, the service could see the same key-down, find the screen hidden, and reopen it at once. Polling in LateUpdate guarantees I run after the screen's handling. That alone is not enough, because by then the screen is hidden and the key is still down. So OnScreenHidden records which screen was hidden last and the frame number, and LateUpdate skips a screen hidden in the current frame. I record this before the early return for m_isChanging or a screen that is not on the stack, so every hide counts.

A test should drive the key through real gameplay. It presses F12 to open the cheat panel and checks that its title shows. Then it uses a few cheats and checks that their effects take hold. Finally it presses F12 again and checks that the panel is gone and game time is moving again.